The test helpers keep a second scene-building class beside `Scenes` that builds bullets and stage managers. The arena scene constructs the same things inline. Tests and scenes should build bullets and stage setups one way, so the copies cannot drift apart.

Right now the test helper file holds a `Parts` class with `Bullet`, `Stages` and `Stage`. They wrap `Scenes.Projectile<BulletBehavior>`, `Scenes.Add<StageManager>` and a `StageManager.Stage` initializer. Meanwhile `Scenes` builds the same objects by hand in the arena setup, with a long inline stage list, and again in `Space`. The two copies have already diverged. `Parts.Stages` names its text object "Text", while the scene uses "EnemyCountText". `Parts.Bullet` also always creates a fresh effect, so it can't share the scene's effect.

I'll move `Stages` and `Stage` into `Scenes`, using the "EnemyCountText" name. I'll replace `Parts.Bullet` with a `Scenes.Bullet(effect)` that takes the effect as a parameter, so the arena can reuse its one effect. Then I'll delete `Parts` entirely and point ArenaTests and SpaceTests at `Scenes`.

The arena's first stage still has to destroy the gate. Since `Stage` starts with an empty destroy list, I'll add the gate after creating the stage. `secondEnemies` becomes an array so it fits the `params` argument. The existing stage-progression tests should keep passing unchanged against the `Scenes` versions.